The credits screen lays out every line at a single hard-coded text height of 5.0. That covers the disclaimers, photo titles, authors, licenses, split URLs, spacer lines, untitled contributors, and each field of the free-sound entries. As a result, nobody can make titles stand out, shrink long URLs, or tighten the gaps between entries without editing several scattered call sites. The project is moving tunable layout values into the shared global settings. The credits text sizes should be adjustable the same way, with each kind of credit line sized on its own.

The credits builder currently makes many calls to AddItemAtPlaceholder, and every one of them passes fHeight: 5.0f. This covers the "MainDisclaimer" and "DisclaimerCreditsOnly" placeholders, which are filled from GLOBALSETTINGS.szMainDisclaimer and szExtraCreditsDisclaimers. It also covers the "Photos" entries, where license descriptors that have a URL emit title lines, a "by author" line, the license, the URL pieces from HELPGENERIC.SplitURL, and a trailing blank line. Title-only descriptors go to "Photos" as well, with a quoted title, an author line and a blank. Author-only contributors go under "UntitledContributors". The sound section then emits, for each SoundLicenseDescriptor, the sound name, the sound URL, a "by author" line, the author URL and a blank line.

The problem is simply that the number 5.0 is buried in all of these places. There is also no way to tell the different roles apart, so a title and a URL fragment are forced to share a size. Other parts of the project are already moving literals into GLOBALSETTINGS, for example the loading bar height and direction, the menu title and entry heights, the help text height and the message box transition times. Credits should follow that pattern rather than be the odd one out.

I could introduce one shared credits height constant, but that only moves the magic number without giving any control. Going the other way, with a separate setting for every individual call, produces too many knobs. So I'll group the calls by semantic role. Disclaimers get fDisclaimerHeight. On the photo side, titles get fTitleHeight, author lines get fAuthorHeight, licenses get fLicenseHeight, URL pieces get fURLHeight, and blank separator lines get fSpacingHeight. The title-only branch reuses the title, author and spacing values so that both kinds of photo entry look consistent. Untitled contributors are just author names, so fAuthorHeight fits them too. Sounds get their own family, which is fSoundHeight for the sound name and URL, fSoundAuthorHeight for the author line and author URL, and fSoundSpacingHeight for the trailing blank. That way the sound block can be tuned independently of the photo block.

Some edge cases need care. The blank spacer lines still pass an empty string, and only their height changes, so the spacing setting effectively controls the vertical gap between entries. A descriptor whose SplitURL returns several pieces will emit several lines at fURLHeight, and the total block height grows with that count. Null titles are still skipped by the existing check. The ClosedCaptainAuthors de-duplication is not affected, and neither is the alignment, which stays eAlignHoriz.Center throughout.

Outside this file, the new fields have to exist in GLOBALSETTINGS. Their default values need a look so that the credits screen stays as it is now unless someone deliberately tunes it. Setting all of them to 5.0f keeps today's layout. It's also worth checking whether AddItemAtPlaceholder or the placeholder layout depends on a uniform line height for how much each placeholder region advances, because mixed heights could expose an assumption there.

A useful test builds the credits from a small set of license and sound descriptors, with every height setting at 5.0f. It should check that the resulting items and their heights match the previous output exactly. A second check changes one setting, for instance fURLHeight, and confirms that only the URL lines change height and that titles, authors, licenses and spacers are untouched. A similar check for fSoundSpacingHeight would confirm that the photo spacers are unaffected.